The launch-at-login toggle misbehaves when the app starts at login through a startup task instead of the Run key. It reads and edits the Run key anyway. In that case it should report the state as unknown and send the user to the Settings page.

Today `IsEnabled` and `SetEnabled` only take their fallback when `Mechanism` is `LoginMechanism.None`. `IsEnabled` returns null, and `SetEnabled` opens the Settings page so the user can switch it there. Under `LoginMechanism.StartupTask` both fall through to the HKCU Run key. The Run key is not what governs login for that mechanism, so the reported state and any write are wrong. The doc comment already says null means "no mechanism this app can read", and that describes the startup task case.

The fix is to make both guards test for `StartupTask` instead of `None`. I keep the Run-key path for the other mechanisms, and disabling still removes only a value that is demonstrably ours. I still need to check what `None` means now that it no longer takes this branch. The Run-key code probably copes, but that needs a look. A test should pin down that under `StartupTask`, `IsEnabled` returns null and `SetEnabled` leaves the Run key untouched.